Writing data for a flow server object version switches the version's row to a new data identifier before the new data exists in the vault. While the write runs, or for good if it fails, readers are sent to an identifier with no data behind them. Readers should keep seeing the previous data until the new data has been fully written, and only then switch over.

Right now WriteFlowServerObjectData reads the current data identifier and then calls UpdateFlowServerObjectWithNewDataVersion. That helper makes a fresh short GUID, points the version row at it, and returns it. Only after that does the vault write run. The row is repointed first, so any read in the window hits an empty vault key. If Vault.WriteObject throws, the row is left pointing at nothing while the old data still sits under the old identifier, not referenced and not deleted.

The fix is to generate the identifier up front, write the vault object under it, and only then update the row. I'll change UpdateFlowServerObjectWithNewDataVersion to take the identifier as a parameter and return nothing, since it no longer creates one. Inlining the update is the alternative, but keeping the helper keeps the table-update code in one place. The best-effort delete of the old data stays after the row update. If the write fails now, the row still points at the old, intact data, and all that is left behind is an orphaned partial object under the new key. A test should make the writer throw and assert that the row's DataIdentifier is unchanged and the old data is still readable. It should also check that reads during a slow write return the old content.